The Horizons Manufacturing Suite dictionary wrappers no longer line up with the Dexterity Bridge API they are built against. They attach handlers with AttachType.BeforeOriginal/AfterOriginal and invoke scripts with InvokeOptions.Default, and those names do not match what the current Bridge offers. The wrappers need to build and behave the same against the current Bridge.

Right now this procedure wrapper registers its InvokeBeforeOriginal and InvokeAfterOriginal handlers with AttachType.BeforeOriginal and AttachType.AfterOriginal. It then calls WrappedScript.Invoke(args, InvokeOptions.Default), and after Invoke returns it reads slots 22 and 21 back for unanchored fields. The Bridge exposes these concepts as AttachType.Before, AttachType.After and InvokeOptions.None, so the old names are what need to change. Every generated wrapper in the dictionary uses the same pattern, so I update them together rather than add aliases or a compatibility shim. The public event names InvokeBeforeOriginal and InvokeAfterOriginal stay as they are, so callers who subscribe to them do not need to change.

I assume InvokeOptions.None is the plain, option-free invocation that Default meant before. That still needs checking against the Bridge, because copy-back of slots 21 and 22 depends on it. A test should confirm three things. A before handler still runs ahead of the script and can change the in/out date and flag. An after handler can override slots 21 and 22. Unanchored fields receive those values once Invoke returns.